When the amount in words on a cheque is longer than the two lines of the Sicredi layout, `FormataPadraoSicredi` does not produce a usable cheque. The text should never be lost. Whatever does not fit on the first line should go, in full, on the second line, even if that line runs past its usual width.

`FormataPadraoSicredi` breaks the amount in words at a word boundary. The first line is indented eight spaces. The second line starts with two spaces and gets a trailing space plus asterisks out to a fixed width. That padding probably assumes the remainder always fits. With a value like 999,999,999.99 the remainder is longer than the line, so the asterisk count goes negative. It likely throws, or the code cuts the text off.

I'll keep the first line unchanged and let the second line take the whole remainder. When nothing is left to pad, I add no asterisks instead of truncating, because dropping words from a legal amount is worse than a long line. Adding a third line would break the layout. The new test should fix the exact break point on line one and show that line two holds the full remainder with its trailing space and no asterisks. The existing test, with padding, must still pass.